The countdown's setup code that centres its digit rectangle and rotation pivot on the virtual screen is cluttered with redundant numeric casts, which makes it hard to read. I want it tidied so the intent is clear, with the countdown appearing in exactly the same place as today.

In the countdown's setup, `rect` is built from `VScreen.center` and the `n3` texture's width and height, and `pivot` from `VScreen.center`. Every operand except the `2f` literal is explicitly cast to float, but the casts add nothing. `Rect` and `Vector2` take floats, and an int converts to float implicitly. Dividing by the `2f` literal already forces float division, and subtracting that float from the centre coordinate promotes the result to float. So I can drop all the casts and keep the arithmetic and results the same, whether `VScreen.center` holds ints or floats.

The one thing I must keep is the `2f` literal. If it became `2`, odd texture widths and heights would be truncated by integer division, and the rectangle would shift by half a pixel. Nothing else needs to change. A check should confirm that `rect` and `pivot` for the `n3` texture still come out centred on the virtual screen, including when its dimensions are odd.